When the newer map is switched on and location access is allowed, the search results map does not pin the user's location correctly across pages. It may pin a point at 0,0, or pin the user's location more or fewer than once. Each provider and the user should each appear exactly once, on the first page and on every page that follows.

When IsNewMapFeature is true, the location-fetching code pins the user's position with addPinnedLocation and moves the map through MapsMovetoLocation. It never stores that position in CurrentUserLocation. The constructor comment says only the legacy path uses CurrentUserLocation. Other code that reads CurrentUserLocation, probably the loading of the next page or the pin rebuild, therefore gets an empty or default value on the new path. That likely explains a pin at 0,0 or a missing or duplicated user pin once paging starts. The simplest fix is to assign CurrentUserLocation in the new branch as well, so both paths keep the user's location in one place, and to update the comment to match. The alternative is to branch on the flag in every reader of CurrentUserLocation, which would spread the two-path split further.

I still need to check whether setting CurrentUserLocation raises a change that the legacy map binding reacts to, which could add a second user pin. A test should turn on isNewMapPlugin and grant location. Across two pages it should check that the pins number the listed results plus one, that the user's position appears exactly once, and that nothing is pinned at 0,0.